In the report panel, the export button and the DEP export button do nothing useful today. A user viewing the department report, the receipt list, the detail list or the stock list cannot save what is on screen to a file. They also cannot produce the RKSV DEP export for the period they are looking at. We want each view written to the export folder, with the period at the start of the file name. Existing files should only be overwritten after the user confirms. The DEP export should run in the background, show its progress and report the result, because auditors and tax reporting depend on these files.

The panel already decides when the XML/export button is usable. `Abr_butXML_Ena` returns true for the SPARTE, BONLIST, DETAIL and LAGER views, but nothing behind the button writes a file. The panel also carries the pieces for a DEP export: an `exp` thread field, `flags`, `ExportLbProgress` and `Abr_butExport`. None of them does anything from the report panel yet. What's missing is the click handlers and a common way to write a file.

For the regular export I'll branch on `abrTyp`, because each view has its own natural format. The department report already has a serializer, `BonDruckXML.SpartenAbr2XML`, so I wrap `abrSparte` in a `BonListe` and pass it the human-readable period and the current time. For the receipt list, users pick receipts. I take `SelectedItems` of type `Bon`, skip filter rows, read each receipt's lines with `Abr_ReadBon`, and produce receipt XML through `GenerateBonXML`. That needs the printer configured as `AbrechnungDrucker`, so if that printer is missing or a receipt has no lines, that receipt is skipped. If the user declines to overwrite a file, or a write fails, the loop stops rather than asking again for every receipt. Each receipt gets its own file name made from its date and trimmed receipt number, so the files don't collide.

The detail list and the consumption-type stock list (`LagerArt.verbrauch`) both hold `DetailItem` rows, so they share one CSV. The columns are PLU number, 1-based department, name with "/@" replaced by a space, pieces, unit price and sum (net or gross according to `sysNetto`), price level with a "P" prefix, and a flags column for training, storno and house. Head and filter rows are left out. Other stock modes hold `LagerItem` rows and already have `strCsvListHead` and `toCSVList`, so I reuse those and keep only `Zeile` rows. I considered one generic writer for every view, but the row types differ too much, and the existing serializers already define the formats.

File writing goes into one helper, `Abr_Export`, since four paths need it. It combines `ImportExportPfadLang` with the name and creates the folder if needed. It asks before replacing an existing file, writes UTF-8, logs the path, and tells the user where the file went. On an exception it logs the error, shows it, and returns false. The period prefix comes from `GetAbrZeitraum(true)` with spaces removed.

The DEP export needs real dates, but I only have the compact period string. That string is either "yyyyMMdd" or "yyyyMM", and a range is "von - bis". I split on " - ", choose the format from each part's length, and show "Kein Zeitraum gewählt" if parsing fails. The end date is stretched to the last second of that day or month, because the thread exports receipts up to and including `Bis`. If a previous export thread is still alive, the click is ignored. The thread raises `Progress` and `Fertig` on its own thread, so both handlers marshal back to the UI with `BeginInvoke`. When it finishes, I hide the progress label, re-enable the button, and show the message, flagged as an error when `bOK` is false. The button is disabled while the export runs.

Tests should pin down several things. The period parser should turn a single day, a single month and a day range into the correct `von`/`bis`, including the end-of-month boundary. The CSV should hold the header and one row per data item, with filter and head rows excluded. Declining an overwrite should return false and stop the receipt loop. Receipt exports should produce one file per selected receipt, named by date and number.